The EMV receipt data call reads the request's xml field differently from what the field promises. Only an exact "1" or "yes" selects the xml path. The empty default, "Y" and "True" all fall to text, and a null value throws. On the xml path a transport failure is not reported. The call goes on extracting fields from whatever came back. The field should follow its stated contract, and failures should come back as failures.

Right now GetEMVReceiptData picks the xml path only when request.xml is exactly "1" or lowercases to "yes". Every other value goes to HttpPostText, including the empty default and the Y/T forms that the field's own documentation lists. A null xml throws at ToLower unless it equals "1", because that comparison runs first. The field's contract says 0 or anything starting with N or F means text and everything else means xml. Utility.safe_str_to_bool(request.xml, true) already expresses that rule, and true as the default means an empty value takes the xml path. I would rather call it than widen the hand-written comparison, because a second copy of the rule would drift from the contract again. I still need to confirm that safe_str_to_bool handles null without throwing.

The xml branch also never checks repl.response. The other xml methods probably stop when the transport reply is not "SUCCESS", and this one should do the same. I'll trim and uppercase repl.response before comparing it with "SUCCESS". On failure I copy response, responsecode, description and responseurl from the HttpPostReply onto the reply and return early. Debug senddata and recvdata are set before that check, so they still appear on failure. The else branch keeps its text handling, and its comment should say that 0, No, False and similar values land there.

Tests should pin down the branch choice for "", "1", "yes", "Y", "True", "0", "N" and "false", and check that null no longer throws. They should also show that a non-SUCCESS post returns the transport error fields and leaves receipttext unfilled.